Home shows only a few preset tiles per disc family, and today those tiles fill from the front of each list. Blu-ray's built-in presets come first and user presets appear oldest first. So a freshly saved preset often never appears on Home. The newest user presets should show first, ahead of the built-ins.

ShowPresets copies file.Cd and file.Dvd in stored order and builds BluRayPresets with BluRayDiscPreset.BuiltIn first, then file.BluRay. The file probably appends new presets at the end, so the newest ones sit last. Home takes only the first few items per family, which means recent user presets get cut off, and on Blu-ray the built-ins push them out entirely. I'll reverse each user list with Enumerable.Reverse and put the reversed Blu-ray user presets before the built-ins. Reordering only the view leaves the stored order alone, so saving and loading don't change. Sorting by a timestamp would need data the presets may not carry.

An empty user list simply gives the built-ins alone. Whether any other view relies on the old order still needs a look. A test should pin down that for each family the last-added user preset comes first and Blu-ray built-ins follow every user preset.